When a financial report's rows are rendered, the description, department, location, leaf-department and leaf-location columns sometimes show the wrong text, or the wrong department or location name. This happens when the columns being processed are a reordered or filtered subset of the report's columns. The first column-type check already resolves the right column, but the rest of the branch reads a different column. On top of that, constant rows get no value in the amount columns, while account and formula rows do. Rendering should use the correct column throughout, and constant rows should display their values like the others.

In the row-rendering loop, the current column is found by looking up `colidxs[colidx]` through `_Report.GetColumn`. The first test of the combined condition does this, checking whether the column is a Description column. The remaining tests do not. The Department, Location, LeafDepartment and LeafLocation checks, the inner dispatch that picks which text to build, and the `OrderIndex` passed to `GetDepartmentColumnDepartmentID` and `GetLocationColumnLocationID` all index `_Report.Columns[colidx]` directly. `colidx` is a position within `colidxs`, not a position in the report's column list. So whenever `colidxs` differs from the identity order, the code tests the type of some other column and asks for a department or location ID keyed on that other column's order index.

As a result, a cell can enter the left-aligned description branch for one column and then be filled using another column's type. Department and location names can also be looked up against the wrong column entirely. The fix is to resolve the column the same way everywhere, through `_Report.GetColumn(colidxs[colidx])`, so each decision and each order-index lookup refers to the column actually being rendered.

I could fetch the column once into a local and reuse it, which would be tidier. But the surrounding code already repeats `GetColumn(colidxs[colidx])` inline in the first condition, and I want the change to stay a narrow correction in the existing style. Repeated calls are probably cheap lookups. That is worth confirming, but I don't expect it to matter at rendering scale. The final else branch, the leaf-location case, only needs its order index corrected. Its reachability now depends on the corrected outer condition, so it is consistent.

The second problem is in the value-column path. Only `RPTRowType.Account` and `RPTRowType.Formula` enter the branch that computes and formats the amount, so `RPTRowType.Const` rows fall through and render without their figure. I'll add Const to that condition so constant rows go through the same handling, including the `leaveblank` logic for `BusinessLineReportInfo`.

I still need to look at how that branch obtains the cell value for a Const row. If it reads from the same calculated-value store as account rows, constants should already have entries there. If it evaluates formulas, a constant row may need its value populated elsewhere. I'll check this before relying on it, along with whether the `BusinessLineReportInfo` blanking rules make sense for constants.

Tests should build a report whose `colidxs` is a permutation or subset of `Columns`, for example one where a department column sits at a different position than the loop counter. They should assert that department, location and leaf cells show names resolved from the correct column's order index, and that description columns show `rptrow.Description`. The identity-order case should render as before. A separate test should check that a Const row produces a formatted value in the amount columns, where it previously produced an empty cell. It should also check that account and formula rows are unaffected.